Today, FindByPK and FindByPK1 in the ADB data-access classes apply the projection before extraWhere. So when a caller passes a projection, the filter can only name columns that the projection selects. Callers want to filter on any entity column, whether or not it is projected. This should behave the same way in both methods and across every entity class.

Both methods start from findByPK(dc, key). They then call Select("new(" + projection + ")") and only after that call Where(extraWhere). The dynamic Where is therefore parsed against the anonymous projected type. Any entity member left out of the projection cannot be resolved, and the query fails. The comments say this is by design, but it makes a useful call shape impossible. You cannot, for example, project a couple of fields while filtering on a status column you don't need back. The fix is to apply Where first and Select second. That way the filter runs on the entity and the projection only shapes the output.

Filters that name projected members still work, because those members exist on the entity under the same names. The exception would be a projection that renames a member with an alias, which is worth checking. I also have to keep FindByPK1 in the same order so the reader returns the same rows as FindByPK. The comments that describe the old order need rewriting. The same pattern recurs in the other entity classes, so each one needs the same edit. A test should project one column, filter on an unprojected column, and assert both the match and the null result.